When a transaction times out, the timer callback cleanup can fail. The code rolls back first and only then reads the transaction's connection to release it. The expired connection should be returned to its provider properly, and the cleanup should go on through the remaining expired entries without throwing.

In the timer callback that sweeps expired transactions, each expired entry's Id is added to removedIds. Then info.Transaction.Rollback() runs, and after that info.Provider.ReleaseConnection(info.Transaction.Connection) is called. Rollback clears the transaction's Connection. For the MySQL provider, the new tests probably rely on this. So the release is handed a null connection, or the call throws. Any exception escapes the timer callback, and the later expired entries are never removed. The real connection is never released.

The fix is to capture info.Transaction.Connection into a local IDbConnection before calling Rollback, and to pass that local to ReleaseConnection. I am not wrapping the call in a null check, because a null check would still leak the connection. I am also keeping the call order as it is. I update the nearby comment so it says the connection is read before Rollback. A test should let a transaction expire and check that its connection is released and that the other expired entries are still removed.